In PlayCardAnim's card-collection animation, the local variables use a leading underscore, which looks like the field naming used elsewhere (_seat, _ease). Some names also mislead: _random holds a rotation, _targetTransform and _transformDest hold positions rather than transforms. Rename these locals so that they read as locals and describe what they hold. The animation must behave exactly the same. This is purely a readability cleanup.

In the two loops that animate the played cards, I declare locals called _offset, _random, _targetTransform and _transformDest. The underscore prefix is what the class seems to use for members like _seat and _ease, so at a glance these look like fields. The names also don't match the values. _random is a Vector3 built from Vector3.forward times Random.Range(10, 30) and is passed to DORotate, so it is a rotation. _targetTransform and _transformDest are Vector3 positions passed to DOMove.

I'll rename them to offset, randomRotation, targetPosition and destination. Each name is scoped to its own loop block, so reusing offset in both blocks is fine. I'm deliberately not touching anything else in the same code. The offset formula, the IndexOf-based stacking, the winner check fps.player != player, and the ease settings all stay exactly as they are. Folding the repeated offset expression into a helper is tempting, but that would mix a structural change into a rename. It is also worth a separate look because IndexOf inside a loop is a lookup per card.

These are locals, so nothing outside the method references them and no other file needs to change. Behaviour should be identical. A test that captures the DOMove target and the DORotate argument for a few seated players (including the winner at offset zero) before and after the rename should match. The random rotation can be checked by its range rather than its exact value.